After the bot answers certain messages, it stops responding. This happens with an unrecognized message, the greeting, the "about me" question, and the end of the booking flow. Every reply should leave the bot ready for the user's next message, so the conversation can continue.

In this LuisDialog, several intent handlers post a reply and then return. These are NoMessage, the greeting handler, the "aboutme" handler, and the path in the MovieTickets.Book flow that ends by posting "Ok". None of them tells the dialog stack what comes next. In Bot Builder, a dialog that neither waits, calls a child, nor completes leaves the stack in an invalid state. The next user message probably fails or is never routed back to LUIS. The fix is to call context.Wait(MessageReceived) at the end of each of these handlers, which sends the next message back to the LUIS recognizer.

Calling context.Done is not the right choice here. It would end the root dialog, and the bot should keep talking. In the booking handler, the wait must come after the branch that posts "Ok". I still need to check that the other branch does not already hand control to a prompt whose resume handler, AfterTicketCountAsync, waits on its own. Otherwise the two calls would conflict. A test should send two messages in a row for each intent and check that both get replies.